The common log helper can't be called in the shorter ways that callers and the new system-log wrapper use. They want to log a caption and text at info level, or an exception at error level, without spelling out the level. They also want to write at a chosen level straight into a named folder, such as the Log folder, without building a message object by hand. Without these forms that code does not compile.

The helper already has a WriteLog that takes an MsgInfo and writes it under the folder named by its FileNamePath. It probably also has forms that take a level explicitly. It lacks three things. It has no two-argument form for caption and text. It has no caption-plus-exception form. It has no form that takes caption, text, level and PathEnum together. The new SystemLogCtrl calls that four-argument form with PathEnum.Log, and other callers probably use the short ones.

I'll make each new overload a thin forwarder rather than copy any writing logic. The text-only form passes ErrLevel.Info. The exception form passes ErrLevel.Error to what is presumably an existing (string, Exception, ErrLevel) overload, which still needs a look. The folder form builds an MsgInfo and hands it to the MsgInfo writer. I need to check these overloads don't collide with existing ones. A test should check the defaulted level and that the PathEnum reaches the intended folder.